After the tutorial battle is won, the game goes to the story scene, but not to the tutorial's final story. The ending plays whatever story was selected before. The story after the battle should be the tutorial's last one, leading into the end of the tutorial and then home.

Before the battle scene loads, BattleTutorialSceneController sets up the helpers, the active party's id and the tutorial stage StageId -999999. It also sets storyNext to StorySceneController.Next.TutorialEnd. It never touches selectStoryId, so after WinAnim the story scene probably still has the id from the story before the battle, story 2. That is why the wrong talk plays. Choosing the story at launch, next to storyNext, keeps all tutorial routing in this one place rather than teaching the battle's win path about tutorials. I will use TutorialStartSceneController.StoryID.Last rather than a bare number, so the tutorial's story ids stay defined in one spot. I will also update the summary comment.

The tutorial test should check two things. When the scene becomes StoryScene, selectStoryId should equal StoryID.Last. The loaded StoryTalkMaster should belong to story 3. Then EndAction should still lead home, with TutorialStatus at 999.